The RGB Lighting page on the Advanced tab of the main window can't be relied on. Its tests only build a loose RGB lighting control with a view controller of their own, which is never freed. They call its add and edit methods directly. Nothing shows that the page in the real window works: zones, sequences and programs should be addable, editable and removable through its buttons, and they should survive a save and reload of the configuration file. The main window's RGB and custom PGN pages should work as users see them, and the tests should prove it.

Each test in this file now calls NewControl. That builds a bare RGBLightingControl, allocates an RGBLightingViewController with Module1.@new and never deletes it. It counts RGBLightingChanged into m_Changes, then calls AddEditRGBLighting, AddEditRGBSequence or AddEditRGBScene with an add flag and an index. Only the removal test parents the control to a throwaway Form and clicks a real button. The main form itself holds wRGBLighting and wCustomPGN, but these tests never touch them. In the window the view controllers probably go unset, because nothing in the form calls SetViewController on them. The isolated tests could not catch that gap.

The fix is to give the main window its own pair of view controllers. It creates them next to the other owned dialogs and hands them to wCustomPGN and wRGBLighting right after InitializeComponent. On teardown it releases them. The custom PGN one needs a proper delete that frees the nested field containers of its working copy and the message being edited, not just the block. I do not want a per-test allocation. The window is what users run, and it should own the lifetime.

For the tests I lean on shared helpers on the PGN side. OnAdvancedPage shows frmZoneSystemConfigurationTool, presses New and answers the modification prompt with OK. It runs a setup callback, refreshes both lists, switches to the Advanced tab and then to the requested page, runs the steps and closes. SaveAndLoad saves to a temp .zcf, empties the configuration, loads it back and declines the save prompt on close. Nodes joins a tree's node texts. In this file that lets every action go through buttons: btnAddRGBLighting, btnEditRGBLighting, btnRemoveRGBLighting, btnAddRGBSequence, btnRemoveRGBSequence, btnAddRGBScene and btnEditRGBScene. Trees are selected by setting SelectedNode. The m_Changes counter goes away. The visible trees are the better witness.

The add test seeds "Calm" as a sequence, then adds the zone Deck, the sequence Party and the scene Sunset. It expects "Deck|Calm,Party|Sunset" across the three trees, and the same string again after save and load. The zone's colour, red, green and low-side frequency are checked afterwards. So are Party's two colours in order, at index 1 now, and Sunset's sequence, duration and intensity. AddNamed starts giving seeded scenes a 1000 ms duration and 100% intensity. A record with zero for both is probably not what the dialog would ever produce, and it could trip the page or the file round trip.

The edit test loops over Cancel and Ok on the same selected zone. Cancel must leave "Deck" in the tree and Ok must show "Cabin". Remove must then empty the tree and the list. The full-list test seeds MaxRGBEntries scenes before the page lists them. It expects the exact dialog text "The maximum number of RGB Scenes have been added." and an unchanged count.

In the removal test, deleting the first sequence must leave only "Calm" in the tree. The scene that pointed at it must drop to -1, and the scene on Calm must shift to index 0. I also want to open that second scene's edit dialog and read cbProgram, cancelling out, to prove the dialog resolves the re-indexed reference to "Calm". The user-facing word here is "program", so the test names follow it.